In `ChangeTransform`, the variable that holds the rotation angle is named `cos`, even though it stores the result of `Mathf.Acos`, which is an angle in radians, not a cosine. The doc comment has to warn readers about this mismatch. Please give the variable a name that says what it holds, so the quaternion construction reads correctly, and drop the now-unneeded caveat from the summary.

Right now `ChangeTransform` normalizes the old and new direction vectors and takes their cross product as the rotation axis `Xunit`. It then computes `Mathf.Acos` of their clamped dot product and stores that in a float called `cos`. The quaternion is built from `Xunit` scaled by `Mathf.Sin(cos / 2)`, with `Mathf.Cos(cos / 2)` as w. That is the standard axis-angle form, but the name makes `Mathf.Cos(cos / 2)` look like a cosine of a cosine. The summary comment exists partly to explain that `cos` is really the angle. The fix is purely a naming one: rename the local to `angle` and remove the clause in the summary that apologizes for the old name.

I'm not changing the math. The clamp to [-1, 1] stays, and so do the axis from the cross product and the half-angle terms. I'm also not touching the degenerate case where the vectors are parallel and the cross product normalizes to zero; that behaves exactly as before. Because the variable is local, nothing outside the method needs updating. No behavioural test is needed beyond confirming the method still compiles and produces the same transforms.